Several form classes in the application refer to tables by their short names, such as SDSGeneralRequestTrans, SDSGeneralRequest, SDSReportTemplateSetup, SDSLeaveRequest and SDSParameters. Some of these names are also used by forms. Inside the forms namespace, a short name can resolve to the form class instead of the table, so these files either fail to build or call the wrong type. The short names should reliably mean the application tables, and the create-pledge action on the periodic request form should behave exactly as it does now. That behaviour is: check first, show the notes dialog, then create the pledge.

The clicked handler of CreatePledgeRequest builds a Dialog and finds the periodic request for form.fjx.RequestId. From that it gets the general request, and it selects the first SDSReportTemplateSetup row whose ReportID matches. It then calls SDSGeneralRequestTrans.createPledgeTrans(worker, true) as a gate. If the gate passes, it fills two disabled note fields and shows the dialog. Only after the user confirms does it call createPledgeTrans(worker) and show the @SDS9038 info. Every table in that chain is written by its bare name, and the code sits in the namespace Dynamics.AX.Application.Forms.

That placement causes the problem. C# looks up a simple name in the enclosing namespace, Dynamics.AX.Application.Forms, before it looks in Dynamics.AX.Application. Form classes live in the Forms namespace. There is a form whose trace path points at AxForm_SDSGeneralRequestTrans.xpp and whose methods are named Dynamics.AX.Application.Forms.SDSGeneralRequestTrans::…. So inside this handler, SDSGeneralRequestTrans binds to that form class, not to the table that has the static createPledgeTrans. Other bare names may collide the same way: SDSLeaveRequest is plainly also a form name elsewhere, and SDSGeneralRequest and SDSPeriodicRequest probably need checking. Where a collision exists, it either breaks the build or quietly picks the wrong member.

I will write each table reference with the global::Dynamics.AX.Application prefix. That covers declarations, the new expressions, the cast of the buffer, the field id constant __k_ReportID_ID, and the static find and createPledgeTrans calls. I considered two other options. Renaming the colliding forms would ripple into menu items and other references. A using-alias in each file would work, but it hides the intent and is easy to drift out of. The global prefix is unambiguous where it is used, and it does not depend on what is added to the Forms namespace later. I also qualify tables that do not clash today, such as SDSReportTemplateSetup, so that a new form with that name cannot break this code. I leave framework types alone: Dialog, DialogField, PredefinedFunctions, valueNode, LabelHelper and the Common casts. They are not part of the clash.

Behaviour must not move at all. The order stays gate, dialog, create, because reordering could create a pledge the user never saw notes for. The edge cases still hold. If either find returns nothing, generalRequest is empty, so the template filter uses an empty ReportID. If no template row matches, the buffer stays empty and the dialog opens with blank notes rather than an error. The Find, Where and EndFind sequence and the cast to Common keep the same shape. Only the type names are spelled out.

The same fix is needed across other forms. The benefits form needs MPBenefitWorkerAssignment, MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups and MPBenefits qualified, including their __k_*_ID field constants. In that same form, MPEmplLeaveGroupLeavesView and MPEOSLevels stay bare, so apparently they have no clashing form. The general request form needs SDSGeneralRequest and SDSParameters qualified. The leave request form needs SDSLeaveRequest qualified in the field, the backing field, __InitFields, the dataset comparison against __k_SDSLeaveRequestId and the record cast. I should search the rest of the forms for other table-named types that share a form's name.

A test should first confirm that the forms compile and that createPledgeTrans binds to the table's static method. For the pledge button, it should check four things. A false gate shows no dialog and creates nothing. A true gate shows the template notes for the matching ReportID. Cancelling creates nothing. Confirming creates the pledge and shows the info. It should also cover a request with no matching template setup and check that the dialog opens with empty notes.